The utility class that supplies database-specific SQL fragments (the null-coalescing function name, the current-date expression, the server's current date, date-to-string formatting) has a name, MilaRo, that says nothing about what it does. Anyone reading the claim, assessment, settlement or alteration services has to look it up to understand a query. I want that helper to have a name that plainly says it provides database syntax, and every caller in the services moved over to it. The SQL these services produce and their behaviour must stay exactly the same. This is a readability change only.

In this service, much of the SQL that depends on the database dialect goes through MilaRo. GetMaxAssessmentId and GetMaxAssessmentHistoryId wrap max(...) with MilaRo.IsNull(..., "0"). The settlement inserts append MilaRo.GetSysdateSyntax() for CREATION_DATE. The else-branch asks MilaRo.GetSysdate(command) for the server date, splits it on a space and passes it to PeriodSetupService.GetFreezedPeriodDateClaim. The approved-amount checks build "select " + MilaRo.NVL + "(sum(ASSESSMENT_AMOUNT),0)". The reopen update uses GetSysdateSyntax for RE_OPEN_DATE. The private DateNow field is initialised from the same call. The class's job is clear from these uses. Its name is not, and that is the whole problem.

The other services lean on the same class in the same way. They call NVL inside long select lists, GetSysdate and GetSysdateObject in cached sysdate getters, and GetDateAsString for formatting dates in the GLAS header query. One of them references it fully qualified as FenleRex.DordaTia.Utils.MilaRo. So I am renaming the class itself to DBSyntax in its utils namespace and updating every reference. This file is one of many.

One alternative is to add a new DBSyntax class that forwards to MilaRo, or the reverse, and migrate callers gradually. I prefer a single straight rename. A forwarding layer would leave two names for the same thing, and that is the confusion I am trying to remove. It would also give two places to keep in step whenever a dialect helper changes. The compiler catches every missed reference, so doing it in one pass is cheap. I am not touching method names like GetSysdateSyntax or IsNull. They already describe themselves, and renaming them would widen the change for no gain.

A few details need care. NVL is used as a member without a call, concatenated directly into strings and passed to StringBuilder.Append. It has to keep whatever member kind it is now so those expressions compile unchanged. DateNow is a field initialiser, which runs at construction. The renamed call must stay a static member with no instance needed. Fully qualified references have to be caught as well as those that rely on a using directive. A plain search for the bare identifier should cover both. I also need to look for any references in views, reflection or configuration strings, where the compiler would not help.

Everything around these calls stays as it is. The TO_DATE formats, the 'Y','N' flags, the payee branches, the Split(' ')[0] on the sysdate string and the parameter arrays for REOPEN_REASON and DESCRIPTION are all left alone. The emitted SQL should be character-for-character what it was before. That means no database or migration work, only source edits across the service projects and the utils project that holds the class.

For testing, the main guard is that the solution builds with no remaining reference to the old name. Beyond that, a test that captures the SQL text from GetMaxAssessmentId and one settlement insert, before and after, should show no difference. The same goes for the NVL-based approved-amount query. A check on GetSysdate and GetSysdateObject through the cached getters would confirm that the date still comes back in the same shape for the split.